The edit-rights insertion code in the UCP export data class does not line up with the rest of DB_UCPExport. It uses its own database name, transaction error action, response values and log type, and imports a namespace the sibling files do not use. The class probably does not build as a whole. Callers that check results for failure may also miss this method's failures. This method should use the same vocabulary as the other UCP export insert methods, so that the project compiles and its outcomes are reported consistently.

This method opens an accessor on DBN.DB_4EYES when none is passed in. It runs the whole batch in one transaction using OnErrorAction.ROLLBACK_AND_RETRY_THRICE. It reports Database_Transaction_Response.OK or UPDATE_OR_INSERT_FAILED, and it logs through LogType.ERROR. The sibling insert methods in the same partial class are settling on one set of names: DBN.CommonDBName, OnErrorAction.RollBack, and the responses Success, DB_Unsuccessful and Db_Error. This file is the outlier, and the old names probably no longer resolve. That is most likely why the PelroRio.NDLib.Common import also has to go. The logging call probably needs LogType.Error_log for the same reason, but I still need to check the LogType definition.

The return values matter more than they first appear. The orchestrating code treats a result as failed only when it is Db_Error or DB_Unsuccessful. An UPDATE_OR_INSERT_FAILED result would slip through that check, and the export would carry on as if nothing went wrong. So on the false branch I return DB_Unsuccessful after RollBackTransaction. On commit, and at the trailing fall-through, I return Success. The fall-through is reached in export mode and when the group table is empty, and it still reports success.

A retry-style error action might look closer in spirit to the old code. I will still use RollBack on both BeginTransaction and CommitTransaction, to match the siblings and keep the transaction behaviour uniform. The catch block stays as it is: it logs and rethrows, with no rollback of its own.

A test should cover three paths. When ExecuteSQL returns false, the method rolls back and returns DB_Unsuccessful. A successful commit returns Success. With a null accessor, the method obtains one for CommonDBName. Other files in the class still need a look for leftover old names.